InTrip(deviceId) is supposed to say whether a device is currently in a trip, but it reads an arbitrary start or end trip event instead of the most recent one. A device that has already ended its trip can be reported as still in a trip, or the reverse. It should always go by the device's latest trip event.

Right now InTrip calls MongoFirstOrDefault with a filter on DeviceId and on Type equal to EnumMonitriipType.TRIP, and it passes no sort. It returns true only when the document it gets back has EventType START, and false when nothing comes back. Without a sort, the database decides which matching document comes first, which is usually insertion or storage order. So for a device with many START and END events, the answer depends on whichever event happens to come first, not on the current state.

The fix is to pass a sort on CreationTime, newest first, which MongoFirstOrDefault probably already accepts as an optional argument. I could fetch every trip event and pick the newest in memory, but that wastes work when the database can sort and take one. If two events share the same CreationTime, the order between them is still undefined. The documentation comment also needs updating to say it reads the latest event. A test should insert START then END for one device and expect false, then add a later START and expect true.